On the education-cost screens, editing the high school amount in the chi_edu_high_school_val2 or chi_edu_high_school_val3 box and leaving it does nothing. The value is not saved, and the yearly amounts and totals are not recalculated. The same happens with many other elementary and college boxes. These boxes should save and recalculate on leaving, just as they were written to, so plans use current figures.

The Validated handlers for chi_edu_high_school_val2 and val3 already contain the logic I want. Each calls EndEdit on its binding source and UpdateAll on MoneyDataSet, then reads rows back, for example Child_edu_tbl3TableAdapter.GetData, and recalculates. Nothing wires them to the controls, though. The subs carry no Handles clause, so the Validated event has no subscriber. The fields are declared Friend WithEvents, so the natural fix is to add "Handles chi_edu_high_school_val2.Validated" and the val3 equivalent. I prefer this over AddHandler in the constructor or Load because it keeps the wiring next to each handler. Since the two handlers are documented as mirrors of each other, both need the fix.

The same gap exists across the family: the ele_school, college_school, maininc, maineme, subinc and subeme variants all get matching Handles clauses. I still need to check that no designer code or other place already attaches these handlers with AddHandler. If one does, they would run twice and save twice. A test should pin down that leaving the val2 or val3 box persists the value and refreshes the totals exactly once.